In the sales statistics view, if "Datum" is ticked but one or both date pickers ("Von"/"Bis") are left empty, building a single-article, summed-group, or articles-per-group statistic fails on the missing date instead of producing a result. Empty date fields should not break the statistic. It should still be created, just without date filtering, as when the date box is unticked.

Right now the three branches for RadioButtonEinzelnerArtikel, RadioButtonArtikelGruppeSummiert and RadioButtonArtikelProGruppe check only CheckBoxDatum.IsChecked.Value before calling the date-bounded manager methods. Those calls read DatePickerVon.Value.Value and DatePickerBis.Value.Value. When a picker is empty, its nullable Value has no value, and reading .Value throws. So the fault is that the date path trusts the checkbox alone. I will also require DatePickerVon.Value.HasValue and DatePickerBis.Value.HasValue in each of those conditions. If either date is missing, the code falls to the existing else branch, which is probably the undated overload of the same statistic.

I could have shown a message or blocked the action instead. Falling back to "no date filter" keeps the flow simple and matches what an unticked checkbox already does. The branch before these three, whose tail appears just above, should be checked for the same pattern. Tests should cover each of the three modes with the checkbox ticked and: both dates set (dated call), one date empty, and both dates empty. The last two should give the undated result with no exception.